The registration network test triggers the e-coupon link on the post-registration panel with its own inline reflection call. That runs the click synchronously inside the test step and duplicates the existing shared link-click helper. The click should behave like the test's other link clicks.

Right now the step presses the copy-code button and checks the clipboard. It then reflects into LinkLabel's non-public OnLinkClicked and invokes it directly on m_eCouponLinkLabel, which it fetches from post(form). That runs the whole click handler, including the failing Process.Start of the coupon URL and the logging that follows, inside the step itself. If the handler blocks or puts up anything modal, the step stalls. The shared App.ClickLink already does the same reflection but posts it with BeginInvoke, so the step returns at once and the next step can poll the log.

ClickLink only takes a Form, while post(form) gives the panel. The simplest fix is to widen its parameter to Control and call BeginInvoke on that owner, which works because Control provides BeginInvoke. Existing callers pass Forms, so they should still compile. I still need to check that Field accepts a Control owner. The test should pin down that the copy-code step still returns true and that the later step still finds the RegisterUserData source line in the log.